The equality test for the connection cache builds its parameter objects by hand in a private helper. Real callers get their parameters from the configuration section, and each read gives new objects. The test should show that caches built from two separate reads of the "Default" entry compare equal, hash alike and match as dictionary keys, while a changed user name does not.

Right now CachesOfEqualParametersAreEqualAndHashAlike feeds CrmConnectionCache with objects from a local Parms helper. That helper fills in a name, an organization service URL, a user name, a password and a domain. This proves value equality for hand-made objects, but it skips the path callers actually use, which is CrmParmsConfiguration.GetCrmConnectionParmsByName. If each read of the section returns fresh instances, the cache has to compare by value and not by reference. The test should show that for objects that really come from configuration.

So I drop the helper. I read "Default" twice for first and second, then read it a third time and set UserName to "other" for the unequal case. Starting the third object from configuration means it differs from the others only by user name, so the inequality check pins that one field. The test now needs a "Default" entry in the test project's config, which I still need to check for. The assertions stay as they are: ==, equal hash codes, ContainsKey, and !=. A short comment will note that the reads give new objects of equal values.